The scale property on chart dimensions (Category and Series) is misspelled as "HightScale", while its partner is "LowScale" and its backing field is m_dAxisHighScale. The property should be correctly named HighScale everywhere. That makes layout code read consistently and stops the typo from spreading.

Today Dimension exposes an internal property named HightScale, backed by m_dAxisHighScale and sitting next to LowScale. This layout file reads it in the scale-gathering loop, where the series values are collected only on the first category pass (i == 0). It also writes it when it rounds each category's and series' high scale with Math.Round and resets LowScale to 0. The misspelling is only cosmetic, but it shows up at every call site and in the CalculateScale doc comment. Fixing it together with the tidy-up in the dimension classes (dValue, eOtherDirection, m_dTotal) keeps the naming consistent.

I am renaming rather than adding an alias, because the property is internal and no outside caller can depend on the old spelling. Every use inside the assembly still has to be found and updated, including the doc comment. The build is the real check: any missed code reference fails to compile. Behaviour does not change. A test for stacked bar scales that include a mix of negative values, NaNs and decimals should give the same highs and lows as before.